Several online features can only be reached from code today, not from anything a player can tap. An admin cannot open the reported-levels list or clear a report. A player cannot delete a level they uploaded. Adding a friend has no button and no name prompt. Each of these should be a visible control in the game:

- An admin sees a way to list reported levels and to mark the level being played as OK.
- A level's uploader, and only the uploader, can delete it while playing it, after confirming. The deletion must still hold after the app restarts.
- The friends panel offers an add-friend button that asks for a name.

The online tests show the gap plainly. The explore test drives reporting through the real results buttons. To review reports, though, it calls `Singleton<GameSparksManager>.Instance.DEBUG_find_reported_levels()` and `confirm_level_not_offensive_popup()` directly. The friend test sets `POP_UP_generic.currentName = "Bob"` and calls `add_new_friend()` itself. None of those steps exists as a control a person can reach, so the tests pass on behaviour no player or admin can trigger. I want each of these actions to have a button, and I want the tests to click that button instead of calling into the manager.

The scene builders are the natural place, since they already create the in-game UI and the menus with `MakeButton`. I'll add four controls:

- "Delete Level" in the in-game UI, active only in online mode when `Explore_Manager.my_level` is set. It leads to `confirm_delete_pop_up`.
- "Level OK" beside it, active for online mode with `GlobalSettings.IS_ADMIN`.
- "Reported Levels" on the pop-ups canvas for admins.
- An "Add Friend" prefab that `Create_Buttons` places on the friends panel (menu type 7). It opens a name-input pop-up that refuses an empty name.

I prefer building them this way to keeping debug entry points, because the tests then exercise the real wiring. Visibility is decided when the scene is built, so the test sets `IS_ADMIN` before `SeedAndStart`. Whether that flag leaks into other tests still needs a look.

Ownership is the subtle part. `Create_Buttons` currently passes `page == 5` as the "mine" argument, so a level counts as the player's only when it is reached from the my-levels page. That breaks the delete button's rule: my own upload found on the new or top page would not offer delete. I'll decide ownership by whether the level's upload id is among `Explore_Manager.uploadIdsMY`. That answer holds on every page, and it is false for a level someone else uploaded.

Deleting has to stick. The level must vanish from my levels and from the other lists after a restart, not merely from the in-memory page. Whatever the delete confirmation calls on the backend probably needs checking, so that the next fetch no longer returns the level. The admin path also changes shape. Clearing a report now happens inside the level's game. So after listing the reported levels, the test retries from the results screen into the level, clicks Level OK, confirms, and lists again.

The explore test should pin down four things:

- Another player's level, seeded with uploader "Bob", shows no "[Delete Level]" even for an admin.
- The reported list holds "Ring One" after the report.
- The reported list is empty after Level OK and its yes.
- No "[Error]" is logged.

A new test should seed a level uploaded by this device and find it on page 5. It then deletes it from its game with the yes button, quits and relaunches. Both page 5 and page 0 must come back empty after the explore screen loads. The friend test should go through the real button, typing "Bob" into the name input and confirming. It then checks the paddle title and the friend's levels on page 7.